Input presets can only be built in code today, and only from keyboard keys and mouse inputs. There is no gamepad support, and no way to load a preset from a presets file. Binding a preset to a device also never passes any values to the game's bindable input, and unbinding does nothing at all. I want three things. A preset should be definable in a YAML presets file that gives its name plus keyboard and gamepad bindings per action. Bound inputs should actually drive the actions. Unbinding should stop them. Games also need a way to tell whether a preset can be used with a given device.

Right now GameInputPreset keeps an ordered list of Binding pairs, each an action name with an IInputSourceBinding. The AddBinding overloads wrap keyboard keys in a KeyboardBinding and mouse inputs in a MouseBinding. BindDevice walks the list and calls BindDevice(device, binding.Action) on each source, but it never touches the bindableInput argument. Values therefore never reach the multiplexers there. UnbindAll is empty, and nothing knows about gamepads or files.

The root issue is that the source binding has no channel back into the bindable input. I'm switching each source to Bind(device, Action<float>). The preset supplies a callback that calls bindableInput.AddValue(action, sourceId, value). The sourceId is the binding's index in the list, which lets the multiplexer tell the several sources of one action apart. I also call GetAction for each action before binding it, so the action exists even before any value arrives. UnbindAll now forwards to each source's UnbindAll.

For files, the preset needs a parameterless constructor and public fields the configuration loader can fill. Those fields are name, keyboard (a JsonConfigDictionary of KeyboardBindingInfo holding a key list) and gamepad (one of GamepadBindingInfo holding input names). PresetName becomes a view over name, so code-built and file-built presets read the same way. I can't turn the infos into bindings in the constructor, because the loader fills the fields after construction. Rather than depend on a post-load hook, I convert them lazily in a private AddFileBindings. It runs at the start of BindDevice and IsDeviceCompatible and nulls each dictionary once consumed, so repeated calls don't duplicate bindings. Keyboard entries split into a first key plus the rest, to match the existing params signature. Gamepad names go through Gamepad.InputSource.Parse.

There are edge cases to note. A keyboard entry with an empty key list will fail on keys[0]. An unknown gamepad name throws the ArgumentException from Parse. Both surface when the preset is first used, not when it is loaded. Because each file section is a dictionary keyed by action, a file gives at most one keyboard and one gamepad binding per action, though each can list several inputs. IsDeviceCompatible matches Keyboard.Binding, Mouse.Binding and Gamepad.Binding to their device types. It treats any other IInputSourceBinding as compatible, since it cannot know which device a custom source wants.

Several other places need to change with this. IInputSourceBinding has to declare Bind and UnbindAll in place of BindDevice. The old KeyboardBinding and MouseBinding become Keyboard.Binding and Mouse.Binding, nested in their devices like the new Gamepad.Binding, and any callers of the old names need updating. The bindable input gains AddValue and GetAction backed by a per-name multiplexer lookup. The logging imports here go away, and the configuration namespace comes in for JsonConfigDictionary. I still need to check that the loader can fill public fields of nested info classes and parse Keyboard.Key values from strings.

Tests should cover the following:
- A preset loaded from a small YAML file reports its name and binds its keyboard and gamepad actions.
- IsDeviceCompatible is true for a keyboard with a keyboard-only preset and false for a gamepad.
- Calling IsDeviceCompatible then BindDevice doesn't double the file bindings.
- Two sources on one action deliver values under distinct source ids.
- After UnbindAll, input no longer reaches the bindable input.
- An unknown gamepad input name raises an error naming it.